In the DLP reports UI test, the daily report-generation schedule is filled in wrongly. The test means to schedule the task at the time of day of its start, but the value it sets counts all the time since year one instead of hours and minutes. A start at 09:30 on some date therefore does not give 09:30 in the schedule. The schedule should carry exactly the start's time of day, so the test sets up the task it intends to.

The test helper that fills the report settings dialog sets the schedule type to PeriodOfDaysScheduleSet. It then assigns PeriodOfDaysSchedule.TimeOfDay from new TimeSpan(taskStartTime.Ticks). Ticks on a DateTime counts from year one, so the result is a huge span covering hundreds of thousands of days, not a time within a day. The comment above the assignment already admits this. Whatever the schedule later does with a value like that, it is not the 09:30-style start the test wants. Any check that the task runs at, or reports, that time is either wrong or works only by accident.

The fix is to take taskStartTime.TimeOfDay. That gives the elapsed time since midnight of that date and is always under one day, which is what a daily schedule expects. I could compute the hour, minute and second by hand, or subtract taskStartTime.Date. Both are longer ways of saying the same thing. The DateTime's Kind does not matter here, because TimeOfDay just reads the clock fields as they are. The stale comment about the full Ticks goes away, and a short line saying that only the start's time of day goes into the schedule replaces it.

This file also takes on the Enterprise.Common.Ui and Presentation.ViewModel namespaces. Those probably support the helpers arriving alongside, such as EvaluateInJob for reading values on the UI thread. A test should pin down that the TimeOfDay saved in the edited schedule equals the hours and minutes of taskStartTime and is less than one day.